The generated controller files in the BLTemplate MVC app carry a pile of using directives that nothing in them references. This makes the files noisy, triggers unused-namespace warnings and creates needless dependencies on other namespaces. We want the unused imports gone, with the code still building and behaving exactly as before.

This generated controller file in the Controllers.Generated namespace imports the BLTemplate and Marketplace ViewElements.Sections namespaces, the generated Sections namespace, and Fenlalio.CommonLibrary.O2MService. As far as I can tell the code in the file uses none of them. The generated base controller has the same problem with service, fault, exporter and package-controller namespaces. The hand-written AnnualPurchasingPlanEditController files also carry stale imports, and I am cleaning those up at the same time.

In this file I am only dropping using directives, so nothing at runtime changes. The one real risk is that an extension method or an unqualified type name quietly resolves through one of these namespaces, which would make the build fail. I could keep namespaces I am unsure about and only silence the warnings, but that would keep the needless dependencies I want to get rid of. So I remove them and let the compiler tell me. No new behaviour needs a test. The check is that the project builds cleanly and the existing controller tests still pass.